The time editor and the date editor each begin ProcessEvent with the same setup. Both trim the popup suffix from the ID, then quietly rewrite Value from the stored full date-time into the part the box shows. The copies can drift apart, so this opening should live in one place with the same behaviour as now.

Right now the time editor calls TrimPopupSuffix(LIST_SUFFIX). It then disables Sheer output, sets Value to DateUtil.ToIsoTime of the server-time conversion of the ISO value, and re-enables output. The date editor does the same with CALENDAR_SUFFIX. Its only difference is the projection: it maps DateTime.MinValue to an empty string and otherwise takes ToIsoDate of the date part. The suffix trim, the output suppression and the conversion to server time are duplicated word for word. Only that last projection differs.

I'll replace TrimPopupSuffix in the shared base with one method. It takes the suffix and a Func<DateTime, string> for the box value, does the trim and the silent rewrite, and returns whether the event came from the popup. The base then needs using System and Sitecore.Web.UI.Sheer. The order must stay the same: trim first, then rewrite. A test should check both editors. It should cover a popup ID and a plain ID, the time-only and date-only Value results, and the MinValue-to-empty case for the date editor.